On the admin customer edit page, the Eevator section cannot show which manager an employee is assigned to. A saved manager is lost from view on reload, so admins cannot see or keep an employee's manager when they edit the customer.

The view component fills extentionModel from generic attributes. It reads CustomerManagerIdAttribute as a string defaulting to "0", but it uses that only to set the boolean ManagerId, which is true when any manager exists. The actual id never reaches the model. The edit form now posts EmployeeManagerId, and the tests post a real manager's id. So the view needs the stored value to preselect the right manager. Without it, the field comes back empty, and the next save could overwrite the assignment.

I'll keep the boolean as is and add a second read of the same attribute as an int into EmployeeManagerId. When the attribute is missing, it should come back as 0, which matches the "0" default the boolean relies on. The view and the save path probably need a look to confirm they use EmployeeManagerId. A test should save a manager id and then check that the edit page renders it as selected.